The WorldObj enum defines each of five object kinds twice: once in lowercase (aabb, ornament, bit, brick, explosion) and once as an uppercase alias (OBJECT_AABB, OBJECT_ORNAMENT, BIT, BRICK, EXPLOSION). Game code and tests mix the two spellings, so the same kind reads differently depending on the file. There should be one name per kind, used consistently everywhere.

Today the Physics WorldObj enum carries uppercase aliases that equal the lowercase members. They exist only as "the names the game reads the same kinds by". In this world file, AddItem skips items whose Obj is OBJECT_ORNAMENT. The placeholder static objects use OBJECT_AABB, both the one created first and the ones each new cell gets. Other switch statements already use lowercase members like WorldObj.prize next to WorldObj.BIT, so the naming is inconsistent. Adding more aliases would only spread that. The lowercase members are the actual values and match bound and prize, so I keep those and drop the aliases.

Because the aliases have equal values, behaviour cannot change. This is purely a rename. Once the alias block is gone, every reference to the old names stops compiling. So I switch this file to ornament and aabb, and also update the Ball, Bit, Brick, Explosion and prize code, the cell setup elsewhere, and the test that builds a paddle with BIT. I also fix doc comments that say "(BIT)". If the project still builds and the existing collision tests pass, the rename is complete. A test that pins down that ornaments bypass AddStaticObj would be useful.